Access-level checks throughout the forms compare cboAccessLevel.SelectedIndex against bare numbers 0, 1 and 2. That makes it hard to tell which role each branch is for. The checks should name the user, admin/dispatcher and developer levels explicitly, with no change in behaviour.

In this file, the switch on cboAccessLevel.SelectedIndex sets toolStripSave, toolStripSaveToFlash, toolStripReset, toolStripEraseFlash and toolStripSetSerial. Each case uses a literal: 0 together with default disables everything, 1 enables save and save-to-flash, and 2 enables the rest as well. Other forms repeat the same numbers, and their comments don't agree. Index 1 is called "dispatcher" in one place. In another, index 2 is commented "Admin". Nothing in the code ties the numbers to roles. I'll use an AccessLevel enum with USER, ADMIN and DEVELOPER, cast to int in each case label, because SelectedIndex is an int.

The enum values have to stay 0, 1 and 2, in the same order as the combo box items. Otherwise the mapping changes silently. The default label stays grouped with USER, so unexpected indices still lock things down. The other forms, the file manager's access_level switches and the ternary SelectedIndex == 2 checks need the same replacement. A test should confirm that each level enables the same toolstrip buttons as before.